The COM interop declarations pass TypeLibType, and in places ClassInterface and InterfaceType, as bare casted numbers such as (System.Int16)(2) or (short)4112. Readers have to look up what each value means. The attributes should state their meaning by name so the declarations read clearly and are easier to check, without changing what is emitted.

This class is a ComImport wrapper with a GUID and ClassInterfaceType.None. It is marked TypeLibTypeAttribute((System.Int16)(2)), and a neighbouring summary already notes that 2 is TypeLibTypeFlags.FCanCreate. The attribute has an overload that takes TypeLibTypeFlags, so I use TypeLibTypeFlags.FCanCreate here. That gives the same value in readable form and avoids the Int16 cast. The same cleanup applies across the interop files. Creatable coclasses get FCanCreate. ClassInterface((short)0) becomes ClassInterfaceType.None. The dispatch event interfaces use InterfaceType((short)2) and TypeLibType((short)4112), which become ComInterfaceType.InterfaceIsIDispatch and FHidden | FDispatchable.

Each replacement must be numerically identical, because COM metadata and activation depend on these values. FCanCreate equals 2, and FHidden (16) plus FDispatchable (4096) equals 4112. Any doc comment that spells out the raw number needs rewording so it does not go stale. A test or metadata comparison should confirm that the emitted attribute values do not change.